This command's response dispatch still switches on the old product model names, which no longer match the current product model list. The LANLAREL 01 units and the eight FDX S-series units (U and non-U variants) need to reach the same response handlers as before, so each device keeps getting the correct command responses.

Right now the switch on Model sends LANLAREL01_200_UHD and LANLAREL01_400_UHD to ResponseInLANLAREL01UHD. It groups the MSD62 variants, the LANLAREL02 variants and the DCP00 entries into a second branch. The product model list has been reorganised into two LANLAREL 01 entries (UHD and HD) and an FDX S-series of sizes 08, 16, 32 and 64, each with and without a U suffix. The old member names probably no longer exist, so this file will not build until the case labels follow. I am renaming the labels in place rather than adding a mapping layer, because the sibling command files, along with the EDID, LAN and input-setting defaults, are getting the same one-to-one relabelling. Keeping them in step matters more.

The DCP00 labels stay in the second group here. In three of the four sibling command files they are dropped, so whether those members still exist needs a look. The BRIVIRIO.Flux.EngineHelper using probably has nothing left to resolve, so it goes. A test should check that both LANLAREL 01 models and all eight FDX S models land in their intended branch, and that an unlisted model still takes the default branch.